The menu and the dashboard have no way, through this facade, to tell whether a user is already active, either in another menu on the same machine or on a different machine. So the same user can open two sessions, and the caller cannot say where the other one runs. I want two things. First, a plain check that reports whether the user is active and names the machine. Second, a check that also claims the user for this menu when nobody else holds it, with a configurable wait and number of retries. It should also be possible to call ExecuteFunction with an oid without giving the registry type.

The facade is a set of static wrappers over ModuleLegacy: CallExe, IsDemoVersion, VerifyClientRelease and so on. The ExecuteFunction overload that takes an oid forces callers to pass a TipoAnagrafica even when they don't care about it. Nothing here tells the menu whether a user session already exists. I'll give that parameter a default of TipoAnagrafica.NonDefinito. I'll also pass through ModuleLegacy's CantExit and its other database check unchanged, so the menu can reach them through the same class.

"Active" has two sources. On this machine, another menu holds the per-user semaphore, named by ModuleLegacy.SemaforoMenu(idUser) and managed by objSem. On another machine, there is a menu row in the Semaforo table, which CheckTableSemaforo with ModuleLegacy.TIPOOGGETTOMENU reports, filling machineID. That helper is called unqualified, so it probably lives in this class already; I still need to check its signature. I check the local semaphore first because it is cheap, and the table cannot tell two menus on the same machine apart as reliably. When the semaphore is the reason, machineID becomes Environment.MachineName.

I'm writing two overloads instead of one method with a flag. The read-only one uses objSem.IsLocked and takes nothing, which suits a status display. The claiming one calls objSem.Lock with attesa as its timeout. If the lock fails, the user is active locally. Otherwise it polls CheckTableSemaforo, sleeping attesa between checks. Once i reaches tentativi while the row is still there, it releases the semaphore it just took, so a failed attempt leaves nothing locked, and returns true. If the table is clear, it calls ModuleLegacy.SetUtenteAttivo to write this menu's row and returns false while keeping the semaphore held.

Edge cases:
- With tentativi at 0 the table is checked once and there is no sleep.
- With n retries there are up to n+1 checks.
- On success the semaphore stays locked for the life of the menu, so whatever ends the session has to release it and remove the row. That still needs a look.
- The Semaforo object is now created directly rather than through the CLSID.
- TipoAnagrafica gains aliases like Clienti and Tutte mapped onto existing values, which the menu and dashboard use.

A test should cover these points:
- The read-only overload never takes the semaphore.
- A locked semaphore yields true with the local machine name.
- A persistent table row yields true after exactly tentativi+1 checks and leaves the semaphore free.
- A clear table writes the active row and returns false.
- ExecuteFunction compiles and runs without the last argument.